When the animal party result log is synced again, results that were already queued to be added survive the reset. They then get appended on top of the fresh history, so entries show up twice. A repeated sync should leave exactly the history the server sent, with nothing duplicated.

SetStartLog already destroys every row in m_ItemList and clears that list before rebuilding from _log_list. So a repeated sync does not pile up rows that are already displayed. It leaves m_TempResultList alone, though, and that list holds results waiting to be turned into rows. The incoming history already contains those queued results. If they stay queued, they are probably added again after the rebuild, which duplicates them. Clearing m_TempResultList alongside m_ItemList fixes that, and I'll update the summary comment to say so.

One edge case is a shift animation that is running when the sync arrives. Its completion callback belongs to a row that is being destroyed anyway, so dropping the queue should not strand it. I still need to check that the callback doesn't pull from the queue and break on an empty list. A test should sync with pending queued results and assert that the final row count equals the size of _log_list.